PolygonPathBuilder reaches into cross-point results through two accessors with opaque names, mvy() and rks(), that say nothing about what they return. That makes the vertex-matching and segment-extension logic hard to follow and easy to get wrong when someone changes polygon building. The builder should read clearly, using descriptive names for "the segment's vector" and "whether the hit is at the segment's start". Behaviour must stay exactly the same.

Right now the builder asks a CrossPointResult for its two sides through mvu() and mvv(), and then calls mvy() on each to get the vector it matches against segments. It uses that vector in AddVertex to find the start and end index in the segments list, in IsConnected to compare against segment.Vector2, and in CreateVertex to build a PolygonVertex. IsConnected also calls rks() and hands the result to TryExtend as a boolean. Going by that usage, rks() probably says whether the crossing sits at the start of the segment. The names give the reader no help, and that matters most in IsConnected, where the wrong flag would quietly join segments at the wrong end.

I plan to rename the two methods on the type that mvu() and mvv() return, to GetVector and IsAtStart. I won't add wrappers here, because a rename puts the meaning where it is defined and every caller benefits. The names mvu, mvv, qml and qmm stay unclear, and I'll leave them alone in this pass so the change stays small.

Every other caller of mvy() and rks() in the project needs the same update, and I still have to check them. Method bodies must not change, so equality in IndexOf and Equals works as before. A test should build a known polygon with crossings at both segment ends and show that vertices and extended segments come out as before. The important case is the one where segment.Vector2 matches the second side rather than the first.